When the works list (作品一覧) is opened while the pupil roster is empty or contains an error, the form shows its warning dialog and closes itself. Under Mono, that self-close still fires the text boxes' Validated handler against a grid with no rows, which can throw and leave the user stuck. The form should close cleanly with only the warning. The main window should stay visible, and the roster entry should still open afterwards so the user can fix the problem. The test should check this whole path.

Today the test for an unusable roster calls Works with a callback that fails if the form opens, then checks that the dialog list equals exactly one message. That only proves the form never reached its shown state. It never goes through the main window, so it misses what happens as the form tears itself down. On Mono, Form.WmClose raises Validated on every text box. txt_Validated then reaches for dgv作品一覧 even though there are no rows, because the roster check failed. The fix in the form is an early return in txt_Validated when 生徒名簿完成済み is false. That is narrower than unhooking handlers before closing, and it covers any other path that closes the form early.

For the test I want the real flow: create a MainForm, show it, and click btn作品一覧の入力 through Ui.Open<InputObjectForm>. The callback should fail if the form opens. Then I assert the main form is still visible and that btn生徒氏名と学年の入力 still opens InputNameForm. An exception thrown inside a message loop could otherwise leave a modal loop running and hang the run. So I attach an Application.ThreadException handler that records the exception and calls ExitThread, and I assert afterwards that nothing was recorded. The handler and the main form must be cleaned up in a finally block.

The dialog assertion loosens to checking only Ui.Dialogs[0]. Clicking through the main window may add later dialogs, and the warning text is what matters. Both cases, a pupil with no grade and an empty database, go through the same helper.